When one relay in the public lobby directory is down and its transport never comes up, the lobby list gives up on the whole scan and shows an empty page until the next refresh. The list should skip that relay and still show games found on the others.

Right now the transport-timeout branch in the public lobby menu clears `_transportRequested`, `_directoryScanActive` and `_refreshRequested`, then hides the lobby-scan overlay. So a single dead relay ends the scan, and the games that live on healthy relays are never listed. The list-timeout path just below already takes the better approach: it marks endpoints as visited and keeps going.

I want the transport timeout to work the same way. If `_requestedDirectoryEndpointIndex` is valid, I add it to `_visitedDirectoryEndpoints`, reset the index to -1, and call `ContinueDirectoryScan`. That call moves on to the next endpoint or renders what was collected, so I no longer clear `_directoryScanActive` or hide the overlay here. The guard against a negative index keeps a stray timeout from adding an invalid entry. The test should have Ann host while her own relay is down, so failover kicks in, and check that Bob's public lobby page still shows "Ann's Game".